Links of the form category-workouts?category=… do nothing when the app is opened with them: the deep link service ignores them, so members land wherever they were. A link naming a workout type (such as Yoga) should list that type's workouts under its name. A link naming another category should open that category's workouts when the member's workouts have been picked from their fitness profile, and the Freestyle builder web page otherwise. Marketing and in-app messages use these links, so they need to work.

The handler exists, but nothing puts it in the list of handlers the deep link service checks, so the link is never matched. Even if it were, `_workoutsService` is only declared and never assigned, and its navigation calls target `WorkoutListVM`, `WorkoutLibVM` and `WebVM`, which do not match this app's view models. I need to confirm whether those names still resolve anywhere. The pages it should open now are `WorkoutsViewModel` for a list, `WorkoutsTabViewModel` for the workouts tab, and `WebPageViewModel` for the web page.

I plan to keep the handler's flow as it is and change only its wiring. It gets a parameterless constructor that resolves `IWorkoutsService` from `BradeNor.DependencyContainer`, so it can be constructed in the handler list like the other handlers. The calls now go to the current view models. I could build `WorkoutsPage` and push it from inside the handler, but that would mix page plumbing into link parsing. Instead I will add `GoTo<WorkoutsViewModel>` extension overloads on `INavigationService`: one for the link's own list with its title, and one for a library category opened the same way the workouts landing opens it. The service also needs the by-category, build-profile and categories calls the handler expects, backed by the existing workouts data. Finally, the handler has to be registered with `DeeplinkService`.

Category names are compared ignoring case, because links carry lowercase names like "strength" while the library shows "Strength". The tests should cover three cases. A Yoga link shows a WorkoutsPage titled Yoga with one result. A strength link for a member whose workouts are picked opens the Strength list with its three results. The same link for a member without a fitness level opens the Freestyle web page.